The planar 3D camera projection repeats its 320-pixel frame size as bare numbers in several places: the capture buffer size, the projection scale and the vertical flip. Some local names also say little or point the wrong way, such as a point count whose name does not match the statistic it fills and a shadow weight with an unclear name. The code should state the frame size once and name things for what they mean, so that it is easier to read and to change later. The rendered images and reported statistics must stay exactly as they are now.

Today the capture loop allocates two unmanaged buffers of 102400 bytes each, one 320×320 single-channel frame, and writes frames into them in turn. RenderFrame maps points into a half-open window [-half, half) with a scale of 320f / effectiveSpan. When flip is set it mirrors rows with 319 - py. These three literals all encode the same frame dimension, and nothing ties them together. If one of them changes on its own, the buffer and the rendered frame stop matching.

I want every one of them to come from ImageSize. The buffers become ImageSize * ImageSize, the scale becomes ImageSize / effectiveSpan, and the flip becomes ImageSize - 1 - py. Before relying on it I need to confirm that ImageSize is 320 and is an integer that every use agrees on. Then the buffer stays 102400 bytes and the mapping stays the same. ImageSize / effectiveSpan is int divided by float, so it is float division, as 320f was. The clarifying comments that cite 320, 319, 102400 and the span-5000 example are still correct as worked examples, so I'll leave them.

The naming part is small. RenderFrame reports the count through its out parameter into a local called validPoints, which then goes into stat.projectedPoints, while RenderFrame itself counts projectedPoints. Naming the local projectedPoints and declaring it inline with out int removes that mismatch. In ApplyShadows, the variable twist is the linear distance falloff, 1.0 - distance / (radius + 1.0), so I'll call it falloff.

I also want to drop casts and odd forms that don't change the result. In the averaging, zSum[k] / counts[k] is float divided by int, which is already a float division. Math.Sin takes a double, so point.Z / period widens without a cast. Zfac and grayfac get promoted to double when combined with double operands, so the explicit casts add nothing. For the running average, interval * 0.01 promotes through the double literal. In the window test, 0f - half becomes -half. Since half is at least 0.5 (effectiveSpan is clamped to at least 1), no signed-zero question comes up, and the comparisons are identical. I am choosing this over a wider restructuring, such as pulling the window test or the pixel mapping into helpers, because the goal is readability with zero behaviour change, and those helpers are not needed for it.

Edge cases I care about are the ones the literals guarded. A point with X just under half must still land in the last column and not overflow. The existing recheck of the pixel range, which catches float rounding at the upper edge, stays as it is. The flip must still send row 0 to the last row. The buffer must still be exactly as large as the byte array RenderFrame returns, because the copy into ptr depends on that. Related renames in other classes probably land together, but they don't touch this file.

A test should pin the output byte for byte. For a fixed frame with known XYZs and grays, I'd compare RenderFrame's image against a saved reference, both with flip on and off. It should include points at -half, just below half and exactly at half, where the last is excluded. Span values near the clamp of 1 belong in it too. The test should also check that inputPoints and stat.projectedPoints match the expected counts, that the returned array length is ImageSize * ImageSize, and that shadow values around a height step are unchanged.